Two social job tests no longer match how the game behaves for a freshly created role. The chat test expects a world-channel message to go out, but the world channel requires level 15 (GameConfig ChatWorldLevelLimit), so a new role's line is never sent. The sworn-bond test expects no request while the bond token is missing, but the default bag already holds that token. The tests should describe what a new role actually sees, and the sworn test should also check that the bond ends up shown in the friend panel.

In the chat test, the world channel is selected, "hello world" is typed, and the test expects CLIENT_CUSTOMMSG_CHAT(201) with channel int 2 on send. Then it checks that an empty line sends nothing, switches to the team channel, and sends "hello team". The world level limit (GameConfig ChatWorldLevelLimit, 15) means a new role can't be heard on world chat, so that send never goes out. I'll make the world send the negative case with SendsNothing on the same 201 message. The team switch then has to move ahead of the empty-line check. That keeps the empty-line check valid: it runs on the team channel, where a non-empty line does go out, so "nothing sent" can only come from the empty text and not from the level gate.

In the sworn test, after clicking Lan in RequestSwornPanel, the test clicks the panel's Button and expects no CLIENT_CUSTOMMSG_FRIEND(202) [int 19,. It then pushes Item8590002 into the bag through WorldItemJobTests.ReceiveViewAdd, clicks again, and removes the item with RemoveFromBag. Since the default bag already carries the bond token, the first "nothing asked" check can't hold. I could remove the token to keep the negative branch, but that would fight the harness's starting state. It's simpler to drop the first check, the injected item and the cleanup, and keep the single expected send [int 19, string "uid_lan"].

Checking only the send doesn't prove the flow finishes. The world should answer with the bond as friend_rec relation 1. After RequestSwornPanel closes, I'll open the sworn list tab in FriendPanel's SwornPanel. The tab's name depends on ObjectManager.mRole.sex: "swornForMan" when sex is 2, otherwise "swornForWomen". The role's sex can probably differ between setups, so the test should pick the tab at runtime. Then I'll step until the existing list variable has totalCount 3 and a Name cell reads "Lan". StepUntil covers the reply arriving a few frames late. The count of 3 depends on what the list already holds, which I should confirm against the harness's seeded data.

The tests should pin down four things: world chat sends nothing for a new role, empty input sends nothing on a channel that otherwise sends, the team and private sends are unchanged, and a sworn request goes out with the default bag and produces a listed bond. The private-channel part and the cleanup that closes FriendPanel stay as they are.